The confirmed-manifestation screen test checks only that the grid lists the confirmed note. If loading the screen pops up a message box, the test either blocks waiting for a click or passes without anyone noticing. The test should answer every message box automatically and fail if loading the screen shows any message at all.

Right now the test wraps only the form in its Using block. It injects the emitter through reflection into the private "fiscal" field, calls NovoFormLoad, and asserts that the grid's DataTable holds just "NOTA-CONFIRMADA". Nothing intercepts message boxes. A load path that warns or errors, such as a missing licence or a failed query, would hang the run or go unseen as long as the grid still happened to fill. The other screen tests, like the NFS-e and fiscal search ones, are getting the same treatment, so I'm doing the same thing here for consistency.

I'll add a RespondeMensagens to the same Using statement, declared first so it's in place before the form is built and stays active through NovoFormLoad. After the grid assertion I'll assert that mensagens.Textos is empty. That pins down two things: the filter still shows only confirmed notes, and the load is silent. I'm asserting emptiness rather than checking for specific texts on purpose, because any message during load is a regression here.